The portal management tab no longer compiles. The record its create-portal form builds now requires slug, logo, background, welcome title, walled-garden and device parameters, and the form never supplies them. Creating a portal from the desktop app should work again, sending only the fields the form actually collects.

The create handler in PortalManagementTab builds the portal request with named arguments. It ends at RedirectUrl, passing null for blank text fields. The request record has grown extra positional parameters: Slug, LogoUrl, BackgroundUrl, WelcomeTitle, WalledGarden and DeviceIds. Probably none of them has a default, so this call no longer satisfies the constructor. The form has no inputs for any of them, so there is nothing real to pass.

I could give those parameters defaults on the record, much as HealableDevice and AlertCountSummary.From are getting them. But the record is probably shared with the edit path and other callers. I prefer to keep it strict and pass null explicitly here, with a short comment explaining that null leaves those fields out of the create request. I still need to check that the serializer or API really omits null fields rather than clearing them. A test should check that a created portal sends null for all six fields while the existing fields keep their current mapping.